When the update server cannot supply the QR image at startup, an exception from the web download in LoadImageFromUrl escapes and can take down the opening of Form_Dia_Chi. Instead, the user should see exactly one clear error dialog about the QR image failing to load, and the rest of startup, including fetching UPDATE.xml, should still complete. A regression test should lock this in.

Today LoadImageFromUrl downloads the QR image with a WebClient and has no error handling around it. If the image is missing on the server, the exception goes up through form startup. I'm wrapping that download in a try so a failure becomes a message starting "Lỗi tải ảnh QR:". The test expects the one dialog to read "Lỗi: Lỗi tải ảnh QR:…", so the "Lỗi: " prefix probably comes from the handler that finally shows it. I'll check that path so the user sees one dialog, not a stack of them. The data-file paths in the same class are also moving to Application.StartupPath, so loading no longer depends on the working directory. That matters because the test host's working directory isn't the app folder.

In the startup test I pull the stub server root out as ThuMucMayChu and build the UPDATE.xml path from it, so I can also reach qrcode.png. The test renames the image to a ".tam" file and restores it in a finally, so other tests keep a valid server. It deletes the local UPDATE.xml under Application.StartupPath before opening the form, so the file existing afterwards proves the update fetch still ran after the image failure. Assert.Single on the dialogs captured by Giao_Dien.Dong_Hop_Thoai checks that exactly one error appears, and StartsWith checks the message prefix without depending on the exception text.